When a competitor row receives several Show calls before it is initialized, each call queues its own delayed refresh. They all eventually run, and the row can finish by showing stale competitor data. Only the most recent Show should take effect.

Show stores competitorInfo and activates the GameObject. If initialized is true it refreshes at once. Otherwise it starts the CallShow coroutine with the arguments it was given, and it never keeps a handle to that coroutine. A second Show before Init therefore starts a second coroutine while the first is still waiting. Both run later, in start order, each with its own captured arguments. The final state depends on ordering I don't control, and the row refreshes more than once. My fix is to keep the running coroutine in a field, pendingShow. At the start of Show, after SetActive, I stop it if it exists, and I assign the new StartCoroutine result in the deferred branch.

I clear the handle even on the immediate path, so an initialized Show also cancels a leftover deferred refresh that would otherwise overwrite it. I'm not changing CallShow itself. It probably should null pendingShow when it completes, but stopping a finished coroutine is harmless, so that can wait and still needs a look. A test should call Show twice before Init and assert that only the second competitorInfo ends up displayed.